The stock-exit form, and several sibling forms, import System.Text at file level solely to build validation messages with a StringBuilder. That import exists for one type only. It should go, with the type named in full where used, keeping the forms' headers minimal and consistent.

Today frmSaidaEstoque opens with Imports System.Text, and the only use of that namespace is the StringBuilder in btnAdicionaProduto_Click. That handler collects validation messages, such as the one asking for a product when lblCodigoProduto is not numeric, each followed by Chr(13). The same pattern appears in frmPedidos, frmEntradaestoque and frmEmprestimos, where critica, criticaitem, criticafatura, btnadd_Click and btnDevolver_Click all declare vMsg as a StringBuilder for the same purpose. I am dropping the import and writing System.Text.StringBuilder at the declaration. The alternative, a project-level import, would hide the dependency and affect every file. The message-building logic stays untouched.

The risk is some other part of the file relying on System.Text, for example Encoding, without qualification. I still need to check the rest of this file and each sibling before removing the import. A rebuild will catch anything missed. Behaviour should be identical: the same messages in the same order, and an empty string when every field is valid.